Code written against the rendering enums in devDept.Graphics refers to member names that these enums do not define, so it fails to compile. Many of these names are just other spellings of options that already exist, such as another name for 4x multisampling, the solid background style, or filled polygon mode. Others, like extra shader, shadow or backface colour modes, have no equivalent yet. Every name that callers use should resolve. Existing members must keep their current numeric values, so that stored settings and code that relies on those values behave as before.

Each enum in this file maps names to fixed integers. The blend states use large codes such as 19608 and 20111, and the rasterizer states use codes such as 100, 101 and 117. shaderType is numbered in order and currently ends at WriteDepth = 64. shadowType ends at Realistic = 2 and colorMaterialType at FrontAndBackFaceAmbient = 4. Any name outside these sets cannot be used, which is why the calling code does not build.

The missing names are of two kinds. Some are synonyms for something that already exists: Solid for Fill in the polygon mode, YAxisUp and ZAxisUp for UpAxisY and UpAxisZ, GroundShadow for Planar, ShadowMap for Realistic, and many friendlier names for specific blend and rasterizer combinations. For these I define the new member by referring to the existing one, not by repeating its number. The alias then has exactly the same value, stays correct if the value ever moves, and reaches every switch and comparison that already handles the original. If I gave these names fresh values instead, they would look like valid options but fall through every existing code path. The other kind, such as the extra shaderType entries, Playback in shadowType, AmbientAndDiffuse in colorMaterialType and the new backface colour methods, has no counterpart. These get new values placed after the current highest member, continuing the sequence (65 to 104 for shaders, 3 for Playback, 5 for AmbientAndDiffuse, 3 to 12 for backfaceColorMethodType). That way nothing existing is renumbered. The Eyeshot enums that change alongside this one follow the same rule: new actions go at the end, because inserting one in the middle would renumber every later action.

Aliases bring some side effects I need to keep in mind. With two names on one value, ToString and Enum.GetName may return either name. Any code that saves or logs these enums by name, or parses them back, probably needs a look. Enum.GetValues will also return repeated values, which matters wherever a UI list or loop is built from it. Inside a single switch, a case for an alias and a case for its target cannot both appear, since the compiler rejects duplicate labels. Existing switches use only the original names, so they should still compile, but this is worth checking.

rasterizerStateType needs the most care. Some of the new members there are plain numbers, not references: DepthBiasEnabled and PolygonOffsetOn both set to 1, FillSolid 32, CullClockWise 64, PointSmoothEnabled 128, MultisampleEnabled 256, PolygonModeFillAndLine 512, CCW_PolygonPoint 1024. These look like flag-style values, but the enum stores complete state codes. Before settling them I need to check whether any of these numbers is already used by an existing state. If one is, the new name silently aliases an unrelated state. PolygonOffsetOn and DepthBiasEnabled share 1 by design. The enum that follows realisticShadowQualityType gains Triangle through Pt as values 3 to 8, which do not clash with Polygon, Line and Point (0 to 2).

Outside this file, wherever a renderer switches over shaderType, shadowType, backfaceColorMethodType or the enum that gains Triangle through Pt, the genuinely new values will probably hit a default branch. So I need to confirm what that default does, so that choosing one of these options does not throw or quietly render something wrong.

Tests should check three things. First, every alias equals its target, for example FourSamples equals x4, Default equals NoBlend, and Disabled equals Nearest in the filter enum. Second, a sample of original members still have their old numbers (WriteDepth 64, Realistic 2, Blend_SrcOne_DstOne_Mask_A 19608). Third, the new standalone values in shaderType, shadowType and colorMaterialType do not collide with any existing member.